The flag-marking methods of the thesaurus synonym store (MarkHated, MarkFav and ToggleFav) call the looked-up entry `app`. That name says nothing about what it holds, which is a LocalSynonymInfo record. The comments repeat the name, so the code is harder to follow than it should be. I'd like these methods to use a name that says what the variable is, with the comments matching it. Their behaviour must not change at all. Callers and any tests of hated, favourite and local flags should see exactly the same results.

Each of the three methods looks up the synonym in `this.synonyms` with TryGetValue into a local declared as `LocalSynonymInfo app`, then reads and writes IsHated, IsFav and IsLocal on it. MarkHated removes an entry that is already hated when asked to hate it again. Otherwise it sets IsHated, clears IsFav when hating, and drops the entry on unhate unless it is a favourite or local. MarkFav is the mirror image: setting a favourite clears hated, and unsetting one removes the entry unless it is hated or local. ToggleFav adds an absent synonym as a favourite. For a present entry it flips IsFav, removing the entry when it ends up neither favourite, hated nor local. The name `app` is unclear in this context, and a reader has to look back at the declaration to know it is the stored synonym record.

I'm renaming the local to `info` in all three methods. It is short and matches the type name, and it reads naturally next to the flags, as in `info.IsHated` or `info.IsFav`. A longer name like `synonymInfo` would also work. But the methods already take a parameter called `synonym`, and a name that starts the same way makes the two easier to mix up at a glance. The same pass elsewhere renames terse split arrays to descriptive names, so this fits the same cleanup.

This is a pure rename. Every comparison, assignment and Remove call stays exactly as it is. That includes the points where the flags interact, such as ToggleFav setting IsFav without touching IsHated. I'm deliberately not altering any semantics in this pass, so any behavioural question about those paths should be handled separately rather than mixed into a naming change. The comment in MarkHated that explains why writes to the local update the map without re-adding it names the variable directly. It has to be reworded to say `info`, or it will point at a name that no longer exists.

The main edge case is a name clash. Before settling on `info`, I need to check that none of these methods already has a parameter, local or lambda variable called `info`. I also need to check whether the class has a field or property by that name that the new local would shadow and silently change the meaning of. I should also search the rest of each method body for any leftover use of `app`, including in the parts of ToggleFav's absent branch I'm not touching. A stray reference would fail to compile, which is at least loud, but a stale comment would not.

Tests should not need to change, and that is the point: the existing behaviour is what they should pin down. The cases worth covering are the following. Calling MarkHated twice with true removes the entry. MarkHated(false) on a plain hated entry removes it but keeps a favourite or local one. MarkFav(false) on a plain favourite deletes it. MarkFav(true) clears IsHated. ToggleFav on an absent synonym adds it as a favourite and returns true. The return values for a missing synonym in MarkHated and MarkFav should stay false.